Creating a shadow copy can return a null ShadowID, and today that null slips past the failure check and is handed to callers as if it were a valid ID. A missing ID should be reported as a failure, the same as an empty one, so callers never get a null ID.

The method sets Volume and Context ("ClientAccessible") on the input parameters, calls Create, then reads outParams["ShadowID"] into a string. The return value of Create is not checked, so the ShadowID is the only signal of failure. The current guard compares against string.Empty only. A null ShadowID, which is probably what comes back when the property is absent or the call fails, skips the throw and is returned as null, and the existing comment even admits this. Callers then carry a null ID further before anything breaks.

I am switching the check to string.IsNullOrEmpty so that both null and empty throw the same bare Exception. I am leaving the return-value check alone, since adding it is a separate decision. The two comments need updating so they describe null-or-empty as the detected failure. A test should show that a null ShadowID and an empty one both throw, and that a non-empty ID is returned unchanged.